The navigation toolbar's settings object stands apart from the other toolbar settings objects. It cannot take part in the settings behaviour they share, so the navigation toolbar cannot be handled like any other toolbar when settings are resolved or serialized. It should be a proper toolbar settings object, with the recent history button positioned right next to the back and forward buttons.

Right now NavigationToolbarSettings derives straight from SubObjectBase. Its owner constructor only stores the NavigationToolbar, and its deserialization constructor reads the entries from SerializationInfo on its own. So nothing ties it to ToolbarSettingsBase, which other toolbar settings probably derive from and which probably supplies the shared resolution logic. I'll change the base class to ToolbarSettingsBase and chain both constructors: base(owner) for the runtime one and base(info, context) for deserialization, so the base can set up and restore its own state. I'm assuming ToolbarSettingsBase has constructors that accept a NavigationToolbar, or a type it converts to, and the serialization pair. Also, GetObjectData may need to call into the base, which I still need to check. The local owner field and the appearance holders stay as they are.

Layout code probably needs to know where the recent history button goes. It sits directly after the back and forward buttons, so I'll add an internal RecentHistoryButtonOffsetResolved that returns 0 for now, rather than an exposed property. Tests should check that a navigation toolbar's settings round-trip through serialization with the base state and Tag kept, and that the recent history button lays out with no gap after the forward button.